Screen navigation across the app, in both the Core view models and the Droid screens, passes bare integers to the navigator, such as 64, 11, 130, 132, 35, 162 and 112. Nothing at a call site says which screen a number means. Readers have to look up the mapping elsewhere, and comments like "the meaning of that value lives in the navigator" are the only hint. A typo sends the user to the wrong screen without any warning. I want every NavigateTo and GoBack target to name its screen so the code reads clearly. Where each call lands must not change.

Right now this agent view model calls Navigator.NavigateTo with raw numbers: 64 for agent details, 11 for the profile form behind the membership-card check, 130 for publications with Agent.UserId, 132 for pay-later with the built agent object, 35 for chatting, 162 for bookings with an agentId, and 112 for the external page when the url is non-empty. The same numbers repeat in other view models and Droid screens, and GoBack takes them too (GoBack(132), GoBack(1)). Because they are plain ints, nothing ties a number to its screen, so a wrong value compiles and simply routes somewhere else.

I'll use a named screen-key enum and cast it to int at every call site, for example (int)ScreenKey.AgentDetails. I won't change INavigator's signature to take the enum. The navigator probably keys its page registrations on int, and changing that interface would ripple into registration code and every other platform's navigator at once. Casting keeps this a pure renaming with no behaviour change. The catch is that each enum member's underlying value must exactly equal the number it replaces: AgentDetails 64, AgentProfileForm 11, Publications 130, PayLater 132, Chatting 35, MyBookings 162, ExternalHeaderPage 112, plus Account 1, Main 8, PhoneNumberConfirmation 5, AddPolicy 122, NewsPromotionDetails 50, and the others used elsewhere. GoBack's argument is an int too, so it has to get the same cast.

Droid files that don't already import the Core namespace need a using for Zalvenia.ElreRio.Core. Stale comments that mention the raw numbers should be reworded. I still need to grep for any remaining literal NavigateTo or GoBack arguments so nothing is left half-converted. A useful test would assert each ScreenKey member's numeric value against the old literal. That catches a reordered or misnumbered enum, which the compiler would never flag.